The 3D viewer's "Focus on objects" action, reached from the right-click context menu, has no test in the wall-selection suite. It is supposed to fly the camera so the current selection fills the view, and a regression there would go unnoticed. I want a test where a right-click on a wall with nothing selected selects that wall and opens the menu. Invoking "Focus on objects" should then bring the camera closer, centre the wall's bounding box on screen and keep all of its corners visible in front of the camera.

Today the test class drives clicks through a small Click helper. It projects a world point with Camera3d.WorldToScreenPoint, converts it with AdoptCameraToUI and passes it to Clicks3DHelper.Click, then waits five frames. Existing tests use it to check selection, for example that clicking empty space leaves TreeTests.Selected() empty. Nothing exercises the context menu or the camera fit, so I am adding a test for that path. The new test also needs the world-to-UI conversion, but for Clicks3DHelper.ClickAndShowContextMenu instead of Click. I will pull the conversion into a one-line UI(world) helper, have Click call it, and reword Click's comment, since the conversion explanation now belongs to UI.

For the test I right-click Front(2), the middle of the third wall's front face. I capture the menu with Get3DMenuActions in the callback, because the menu list is probably only valid while the menu is showing. I then assert that the selection is "Wall 3" and that Model.GetIsSelectedAABB reports the wall's box. By the same geometry as Front, which places wall i at x = 2i, that box should run from (4,0,0) to (5,3,0.2) in feet. The tolerance is 0.01 so that float noise from the Feet scale doesn't fail the test. Pinning the box first matters: if the selection bounds were wrong, a "centred" camera would prove nothing.

Next I find the menu entry titled UserText.FocusOnObjects and invoke it. The fly is a coroutine, so I let a few frames pass and then wait up to 1000 frames for AdvancedCamera.IsFlyCoroutineRunning to go false. Checking the flag immediately could see it not yet started, which is why the few frames come first. After the fly, three things must hold. The camera must be nearer the box centre than before, which checks that it moved toward the wall rather than staying put. The projected centre must lie within one pixel of the screen middle. The box corners must project inside the pixel rectangle with positive z, so they are in front of the camera and not behind it.

I test four corners: both extremes plus the two mixed front corners. The box is thin in z, so these cover the framing well enough. Checking all eight would add little.